The builder for ImmutableInitInterviewJobDataTaskResult has no way to supply the view cache, and no way to produce the finished value. Callers need to set or append view names and then obtain an immutable result. A missing required attribute should fail clearly rather than yield a half-filled object.

Today the Builder is created through the static factory, and it already tracks initBits and ueDataValue. It offers nothing for the set of view names, and nothing that constructs the immutable result, so callers cannot finish building one. I want to follow the pattern used by the other immutable builders in the project. The Builder holds an ImmutableSet.Builder. A replacing method resets it and then delegates to an appending addAllViewCache. This keeps the order in which names are added and drops duplicates. I prefer it to storing a raw Iterable, because the element-by-element checks and the copy happen as values come in. Guava probably rejects null names or a null iterable.

build() throws IllegalStateException with formatRequiredAttributesMessage whenever initBits is nonzero. The view cache adds no init bit, so an empty set is allowed. Tests should check four things: replacing versus appending, the de-duplicated order, the exception when ueData is missing, and that an unset cache gives an empty set.